When I load a good script and then open an empty one, I get the "No Content in File" message, but the captions from the previous script stay in the grid. The grid should end up empty, so stale captions are never shown as though they belong to the new file.

Today makeMLB has an empty body, so nothing clears the grid before a script is loaded. A successful load probably replaces the rows with its own captions. When a load fails, such as an empty file that returns False after the "No Content in File" prompt, the earlier script's rows are still sitting in PublicVars.dgv. I'll have makeMLB call dgv_code.dgvClear(), so the grid is emptied there and a successful load then fills it. I still need to check that makeMLB runs before the empty-content check in loadScript. If it runs after that check, clearing it won't help on the failure path.

The test loads a two-caption script and asserts two rows. It then loads an empty file while answering the dialog, captures the prompt text, and asserts that loadScript returns False, the message is "No Content in File", and the row count is 0.